The Units tool only works in family documents. When the "Jednotky" dialog is used in a project, the step that adds a ticked unit parameter goes straight to the family manager, which a project does not have, so it fails. In a project, the chosen parameter should instead become the shared parameter of that name, bound to instances of every category, so the tool works in both kinds of document.

Today the method first checks VM_Jednotky.TabControlData for a tab that lacks a ticked row whose Unit equals parameterName, and returns if there is none. Otherwise it reads Service.Document.FamilyManager.get_Parameter(parameterName) and adds a type Number parameter under the Data group when it is missing. In a project document the family manager probably is null, so the ?. on get_Parameter never gets a chance to help and the call fails there. A project cannot hold family parameters anyway. What it can have is a shared parameter from the shared parameter file, bound through ParameterBindings. So I branch on IsFamilyDocument inside the existing transaction, bind there, commit, and return. The family path stays as it is.

The binding looks up the first definition with that name across the groups of the open shared parameter file. It inserts an instance binding over GetCategorySet() under PG_DATA, but only when ParameterBindings does not already contain that definition. If no shared parameter file is set, OpenSharedParameterFile returns null and nothing is bound. The same happens when no group has the name, and the transaction then commits empty. The helper uses the class's Document, while the caller uses Service.Document, and it needs a check that both are the same document. Tests should pin down four things. In a project the parameter gets bound once. A second run adds no duplicate. A missing file or name does not throw. Family documents still get the type parameter.